In the PLY loading code, both the ASCII reader and the binary reader build each vertex in a local variable called `temp`. That name tells a reader nothing, even though this is the core object being filled from the file: position, optional normals, optional colour, and then the duplicate-key check. Please rename it in both loops to something that says what it holds, so the loops read clearly. This is a readability cleanup only. Parsing, the duplicate-vertex handling and the exceptions that are thrown must all behave exactly as they do now.

Both vertex loops in this reader work the same way. For each index `i` up to `vertexCount`, the code creates a `DSMVertex`, sets `Id`, and fills `X`, `Y` and `Z`. The ASCII path takes these from a split text line and parses them with `float.Parse` under `CultureInfo.InvariantCulture`. The binary path takes them from `reader.ReadSingle()`. When the header declares them, the ASCII path also reads normals at `normalIndex`, and both paths read colour bytes (at `colorIndex` in the ASCII case) and set `HasRGBData`. The new object is then added to the local `vertices` map keyed by `i` and to `ret.vertices` keyed by `GetKey()`.

The problem is only the name. `temp` hides the fact that this object is the vertex itself, and it is the very object stored in both dictionaries. A reader has to trace every use to see that it is not a scratch value. A plain `vertex` makes each loop body read as what it is: build one vertex, then register it.

I'm renaming the local rather than restructuring the code. One option the code suggests is an object initializer, or a shared helper that does the key check and both insertions for the two paths. That would change the shape of the code. The two paths also differ in their duplicate handling. The ASCII loop nudges `X` by `0.0001f` when `ret.vertices` already has the key, and throws only if the key still collides. The binary loop throws straight away on any collision. Merging them risks blurring that difference, which is not what this task asks for. A rename keeps every statement and its order, so the behaviour cannot drift.

The edge cases to watch are all about scope and shadowing. I need to make sure no other local named `vertex` exists in either method. In particular the later face loops may already use that name in an outer or overlapping scope, which in C# would be a compile error rather than silent shadowing. The loops open their own block scopes, so a `vertex` declared inside the face loop would not clash, but one declared at method level would. I'll check that before settling on the name. Every reference inside each loop has to change, including the ones inside the `hasNormals` and `hasRgb` blocks and the second `GetKey()` call after the `X` nudge. If one is missed, the code either won't compile or refers to a stale name, and the compiler will flag it.

Nothing outside these two loops should need to change. `temp` is local to each loop body, so no caller or other file refers to it. The Italian comment about coincident vertices still applies and can stay as it is. If other readers in the file use the same `temp` pattern, they probably deserve the same treatment, but I'd look at them separately rather than widen this change.

Tests for this are about showing nothing changed. Loading an ASCII PLY and a binary PLY should give the same vertex count, coordinates, normals, colours and `HasRGBData` flags as before. An ASCII file with two coincident vertices should still load, with the second shifted by `0.0001f` in `X`. A binary file with duplicate positions should still throw. If existing loader tests cover these cases, they passing unchanged is enough.